The discount field can feed a stale value into validation. Text like "12abc" or "abc" shows or keeps an error but leaves the last good discount in place, and clearing the field keeps it too. Invalid text should be refused, and an empty field should mean no discount.

Today the check on xDiscount.Text uses a regex with no anchors, so any text that contains a number somewhere, such as "12abc", counts as valid. Convert.ToDecimal then throws, the catch logs it, and discountValue keeps whatever it held before. Text with no digits at all fails the regex and shows errorDiscountLabel, but discountValue is also left alone. An empty field hides the label and again keeps the old value. So ValidateFieldsInput can accept a discount the user no longer sees.

I'll anchor the pattern with ^ and $ so only a whole signed number passes. That way conversion should no longer be the thing that rejects input. I'm not relying on catching the exception, because that path can't update state cleanly. In the invalid branch I set discountValue to -1, and I'll update the comment to say so. That works because the field's own range check already treats values below 0 as out of range, and I still need to confirm that ValidateFieldsInput refuses negatives too. In the empty branch I set it to 0.

Tests should pin down four cases. "12abc" and "abc" should both give -1 with the error shown. Clearing a field that held a valid value should give 0 with the error hidden. "-5" and "100" should still be flagged by the range check.